The date converter in Newtonsoft.Json.Converters reads and writes Unix epoch milliseconds. Yet in ReadJson and WriteJson the local variable that holds that value is called "ticks". In .NET, ticks are 100-nanosecond units, so the name is misleading. It clashes with the comment just above it, which says the integers are milliseconds and not DateTime ticks. A maintainer reading the code could easily mix up the units and add a wrong conversion. The variables should be named for what they hold, and nearby expressions should be tidied. None of this should change behaviour.

Today ReadJson takes an integer token, or a numeric string after the IsNumeric check. It converts that to a long, stores it in a local called ticks, and passes it to ToDateTime. WriteJson fills a long ticks from ToUnixTimeMilliseconds, either on a DateTimeOffset built from the DateTime or on the DateTimeOffset value directly. It then writes that long as a string. So every one of these "ticks" variables is really Unix milliseconds. The existing comment says so outright: integer tokens are milliseconds, not DateTime ticks, and zero means 1970-01-01 UTC. The name works against that comment.

I will rename each of these locals to milliseconds: both in ReadJson and the one in WriteJson, including its use in the interpolated WriteValue call. While I am there, I am dropping the redundant parentheses around the ternary and around reader.Value before the null-conditional ToString. I considered renaming ToDateTime or its parameter instead. I am leaving it alone because it may be called from elsewhere, and I would need to check its signature and callers first. Local names are the smallest change that removes the confusion. In the sibling converter's bool branch, the same kind of cleanup inlines the b_val temporary into the WriteValue call.

Behaviour must stay exactly the same. The clamping to SqlDateTime.MinValue remains. So does the Kind-based offset used for Unspecified DateTimes, and whitespace strings still return SqlDateTime.MinValue.Value. Output is still written as a string, which the numeric-string path reads back. Tests should cover a few things. Reading integer 0 should give the epoch in local time. Writing a known DateTimeOffset should produce its millisecond count as a string. Writing a value and reading it back should return the same value. Writing a value below SqlDateTime.MinValue should be clamped. A null or empty string should produce the minimum value.